The framework has three separate places that search the loaded assemblies for the program's own assemblies: finding the Program constants, finding the ConvertMain.Open hook, and reading the field inventory resources. Each one filters and orders them in its own way. The Program lookup also fails outright when one of those assemblies has a type that cannot load. The search should give the same result everywhere and should get past partially loadable assemblies instead of throwing.

Right now ProgramInfo lives inside the version-info form's file. Its private ProgramType builds its own candidate list: the non-dynamic assemblies that reference the framework, with the entry assembly first. It then calls assembly.GetTypes() directly, so a ReflectionTypeLoadException from one program assembly stops the whole lookup. FindOpenConvert does its own filtering, with no ordering, and has its own try/catch that keeps the non-null types. ReadInventory repeats the filter yet again. These three copies have already drifted apart in ordering and in error handling.

I'll move ProgramInfo into its own file, since it isn't tied to the form, and drop the now-unused Linq and Reflection usings here. It will expose two public helpers. ProgramAssemblies returns the filtered list with the entry assembly first, and I'll materialise it with ToList so callers don't re-enumerate the AppDomain lazily. Types wraps GetTypes and falls back to the loadable types. ProgramType and FindOpenConvert use both, and ReadInventory uses ProgramAssemblies. I'm keeping the framework name taken from ProgramInfo's own assembly. That should be the same assembly as DataManager's, but I should confirm it. One behaviour change is that FindOpenConvert and ReadInventory now see the entry assembly first, which only matters if more than one assembly defines the same hook. A test should check that Get("VERSION") still resolves when a program assembly has a type that cannot load, and that the entry assembly wins over a library that also defines Program.